When the locally stored notice image cannot be decoded, the notice coroutine hangs forever retrying the same bytes, so the notice never appears and never falls back. A bad local image should be skipped so the normal non-local path can take over.

Right now the coroutine reads the file into `binaryImageData` and loops on `localTex.LoadImage` until it returns true, yielding a frame each pass. `LoadImage` is synchronous and gets the same bytes every time, so a corrupt or unsupported file fails on every pass and the loop never exits. Waiting a frame changes nothing. Because of that, `_isLocalLoad` stays false and the `_isLocalLoad == false` branch after it is never reached.

I'll call `LoadImage` once. Only if it succeeds do I assign `_texture.mainTexture`, show `_closeButton`, set `_isLocalLoad` and set `_click._param`. On failure those stay untouched and the following branch runs as it would with no local file. A leftover 1x1 `localTex` on failure is probably harmless, but destroying it may be worth a look. A test should feed a bad file and check that the coroutine goes on to the non-local path instead of stalling, and that a valid file still sets the texture and the close button.